Adding a country to the comparison crashes or misbehaves when the chosen date range has no reported deaths. A range with no death entries at all, one with a single zero entry, or one covering only the first days of a country's data (such as the US in late January 2020) should still add the country normally. It should show its confirmed cases and "Total Deaths: 0" instead of failing. Early-outbreak and quiet periods are exactly the ranges people want to look at, so the add flow has to tolerate them.

When a country is added, the death steps are sorted by date. If the last step reports zero cases, that trailing zero is dropped so the chart and the total don't fall to 0 at the end. Later, if the new last step (lastEntryDeath) is also zero, DeathCases falls back to the entry before it by indexing at Count - 2. The comments already say this assumes at least one death step in the range, and at least two remaining steps for the fallback. Nothing enforces either assumption. With an empty death list, timeStepCollectionDeath.Last() throws. With a single remaining zero step, reading index Count - 2 reads index -1 and throws.

Each guard is small and local. Before the trailing-zero drop I check that the list has any elements at all, since an empty range has nothing to drop. Before the fallback I require Count > 1. If only one zero step remains, that zero is the correct total, and the existing else path, or whatever value is already assigned, handles it. I prefer this to returning early or skipping the country, because the user should still see the column with its confirmed cases. I also don't want to special-case the empty list further down, because the code after the drop seems to cope with a null lastEntryDeath already.

The same pattern recurs in the other branches of the method, so the guards have to go everywhere it appears. That covers the second trailing-zero drop around the combined path. It covers the fallback that indexes combinedCollectionDeath, where the guard must check combinedCollectionDeath.Count, the list it indexes, and not the per-source list. It also covers the later fallback on timeStepCollectionDeath. There is also a nested block that sorts timeStepCollectionDeath again and then drops a trailing zero a second time. By then the list has probably already been trimmed in the earlier step. Dropping again would take off a second, real step. With two leading zero steps, it would empty the list or leave the total pointing at the wrong entry. It would also throw on an empty list. I think that second drop should go rather than be guarded, but it is worth another look to confirm that block always follows the earlier trim.

The edge cases are an empty death list, exactly one step that is zero, and two zero steps where the first drop leaves one zero. In the last case the Count > 1 guard keeps the total at 0 instead of indexing out of range. A death list that holds only non-zero values is unaffected, because both conditions still require a zero last case. The ascending sort is unchanged.

A parameterized test should pin these down through the UI. It should set both date inputs, add a country, and assert "Total Deaths: 0" alongside the expected "Total Cases:" text. The cases are a range with no death steps at all, a range with a single zero step, a range with two zero steps, and the US's first days from 2020-01-21 to 2020-01-24, where confirmed should read 1. Each case must add the column without an exception.